The SCADA forms refer to the SCADA datasource and signal support element types through several different enums and constants. This editor model uses DomainObjectType.ScadaDatasource and DomainObjectType.ScadaSignal. Other forms use SupportElementType.Signal, ApplicationSupportElementType, ProjectSupportElementType or SupportElementTypes. Because the names vary, it is easy to look up the wrong manager or record undo actions under the wrong type. It also makes the code harder to read and maintain. Every SCADA form should identify datasources and signals the same way, and copy, delete and undo behaviour for datasources and their signals should stay the same.

The datasource editor model passes DomainObjectType.ScadaDatasource to its base constructor. It passes the same value to the UndoableDomainElementCopyAction that copies a datasource. Where it fetches the signal manager, and where it builds the per-signal copy and remove actions, it uses DomainObjectType.ScadaSignal. The other SCADA forms I am touching already cast a SupportElementType member to int, or are being moved to that form. The signal library uses SupportElementType.Signal. The signal chart model uses ApplicationSupportElementType.ScadaDatasourceType and ScadaSignalType. The application dialog uses ProjectSupportElementType. The datasource domain class uses SupportElementTypes.ScadaDataSource. That makes five ways to say two things.

I am settling on (int)SupportElementType.ScadaDataSource and (int)SupportElementType.ScadaSignal everywhere. The signal library already casts a SupportElementType member to int for SupportElementManager and for the undoable actions. That suggests those calls take an int type id, so the cast is the form to follow. I am not wrapping the values in new local constants. Callers should read the same enum directly, and the goal is fewer names.

In this file the change is a mechanical replacement. The constructor's base call gets the datasource value. The copy path gets the datasource value for the outer copy action, and the signal value for SupportElementManager and for each copyChildAction. Delete gets the signal value for its manager lookup and for UndoableDomainElementRemoveAction. The logic stays as it is. The datasource copy still runs as its own undo action first. Each copied signal still has its ScadaSignal_ScadaDatasourceID set to copyAction.ElementId. Delete still filters signals by datasource id and hands even an empty id collection to the remove action before base.Delete. Field keys such as SignalKeys.ScadaSignal_ScadaDatasourceID and ScadaSignal_SignalLabel stay unchanged.

The main risk is the numeric value. If DomainObjectType.ScadaSignal and (int)SupportElementType.ScadaSignal are not the same integer, the manager lookup and the type recorded on undo actions would change meaning. Undo and redo, and event channel notifications, might then target the wrong element set. I need to confirm that the SupportElementType values match what the domain data set registers for SCADA datasources and signals. The signal library already passes a SupportElementType value to SupportElementManager, which makes that likely, but I will check the enum definitions. One more detail: the library file refers to FilterContextCollection through a partial namespace, Support.Support. That form needs the full Syrofen.Support.Support name once the references are cleaned up, probably to avoid an ambiguity.

Beyond this file, the same replacement applies in the signal library helpers, the signal chart editor model, the application dialog (including the NotifyElementsRefresh call), and the datasource domain's LoadUISettings. Afterwards I should search for any remaining uses of DomainObjectType.ScadaDatasource or ScadaSignal, ApplicationSupportElementType, ProjectSupportElementType and SupportElementTypes in SCADA code. If nothing else uses them, they may be candidates for removal, but that still needs a look.

Tests should pin down behaviour, not names. Copying a datasource with several signals should produce new signals attached to the new datasource, with the originals unchanged. Undoing should remove both the datasource copy and the signal copies. Deleting a datasource should remove its signals, and undo should restore them. Deleting a datasource that has no signals should still succeed. A small check should also confirm that SupportElementManager called with each SupportElementType value returns the manager with the expected ScadaSignal_ or ScadaDataSource_ fields.